Uploaded reports and models are validated against the shared document base type, which now lives in the extensibility namespace. Validation has to keep building against it. A report-binding failure must still produce its error when the bound model carries no version, instead of throwing or showing a made-up number.

Today `GetReportBindingValidationError` takes a plain `int modelVersion`. It passes the model id and version into `ValidationResult.FatalError` using the "ReportBindingValidationError" resource. Validation is being moved onto the `Document` type in `QuaveRen.Server.Extensibility`, and the new tests call `ValidateImpl.Validate` with that type, so this file needs that namespace imported. Along with the move, the version a report binding or model exposes is probably nullable now, because a binding need not name a version. Forcing it into an `int` would mean calling `.Value` and risking an exception, or inventing a zero that reads like a real version.

I prefer widening the parameter to `int?` and handing it straight to the format arguments, where a null should render as an empty slot. The callers that build this error still need a look, to confirm they now pass the nullable version through unchanged. A test should check two cases: a report bound to a model that fails the binding check yields a fatal result carrying the model id, and a missing version does not throw.